The CRT and C++ startup/shutdown code in Module1 is hard to read and maintain because it still uses meaningless short names. Examples are the containers b and a, the handle type ak, flags like ge, gg, gk and gh, the exit-list fields gs, gt and gr, and helpers like ug, uh, uj, ux, va, vm, vn and vo. Anyone tracing module load, appdomain unload or exit-list handling has to keep looking up what each name means. Please give these types, fields and helpers descriptive names that say what they do, without changing behaviour. Other files that use them must still build.

Right now Module1 holds the managed side of C++ module startup and shutdown. There are progress-state fields typed as b.Progress.State and module locks typed as a.ab. A set of helpers wraps a GC handle stored in the first pointer of a LanguageSupport struct and casts it to ak*. The flags ge, gg, gk and the counter gh track native startup, process startup, whether the C runtime was started, and how many users the module has. The code is correct, but these names tell a reader nothing. For example, IsNativeStartupPending reads as "ug() && !ge || uh() && !gg && ...", which is hard to check.

The naming follows from how each symbol is used. RunNativeExitCallback calls _cexit only when gk is set and then clears it, so gk means "we started the C runtime": StartedCRuntime. ge is cleared after _exit_callback and paired with ug() in IsNativeStartupPending, so ug is HasNativePart and ge is NativeStarted. uh and gg pair the same way with the native startup state check, so they become HasProcessStartup and ProcessStartupDone. gh is incremented in InvokeNativeEntryGuarded and decremented with a last-user check on unload, so it becomes ModuleUserCount, and va, which runs when the last user leaves, becomes RunModuleExit. ux is the call made after the user count goes up, so it becomes RunModuleStartup. ak is really a pointer-sized slot holding a GC handle to an error string, so ErrorMessageHandle fits. vm, vn and vo set, test and clear the native handle holder. In _initatexit_m, gs, gt and gr are plainly the onexit begin pointer, end pointer and list size, so they take the __onexitbegin_m, __onexitend_m and __exit_list_size_m names that match the existing __exit_list_size_app_domain style.

For the containers, I'll name b CrtImplementationDetails and a CppImplementationDetails, since they hold Progress, LanguageSupport and ThisModule on one side and the module lock and name buffer on the other. ab becomes ModuleLock. cf, the 256-byte buffer CopyNameToBuffer hands to strcpy_s, becomes NameBuffer.

The alternative is to leave the declarations alone and add comments or using aliases in this file. That only hides the problem: every other file still sees the short names, and aliases can't rename fields like ge. A real rename across the project is cleaner.

The part that matters most is that the rename changes no behaviour. The Interlocked calls must still target the same static field by ref. The constrained-region ordering in InvokeNativeEntryGuarded must stay: increment first, set hadLockIncremented, then the startup call. The layout of the handle struct must stay pointer-sized, since the helpers write through *(void**)@this. The [FixedAddressValueType] attributes stay on the renamed fields, because the native side probably depends on their fixed addresses. One odd point: ReportDefaultAppDomainLoadFailure calls uj after setting the error text. The name I'm giving it, InitializeDefaultAppDomain, should be checked against what uj's body actually does before I settle on it.

Other code has to follow along. The declarations of the renamed types and fields live elsewhere and need updating, along with every caller of ug, uh, uj, ux, va and the vm/vn/vo helpers. Any other use of gs, gt and gr in the onexit registration code also needs updating. I'll let the compiler find what I miss, since any leftover short name will fail to resolve.

For tests, there's nothing new to assert beyond what already holds. A build plus loading the module and unloading an appdomain should show the same behaviour. In particular, ModuleUserCount should go back to zero and RunModuleExit should run exactly once for the last user. RunNativeExitCallback should reset __native_startup_state to uninitialized only when StartedCRuntime was set.